The XML documentation generator no longer compiles against the reworked add-in support layer. The shared host and command APIs have been renamed. String lookup, the command flag enums, the output-kind property on the options and the overridable caption property of output-file options pages all have new names. This generator and its options page still use the old names, so the project won't build. It needs to follow the new API with no change in behaviour.

This class still calls Host.GetText for the command caption and for the output file caption. It passes xmlOptions.Target into BeginExport and builds its command settings from Definitions.CommandFlags2.Projects and Definitions.CommandFlags2.None. The output-options subclass overrides OutputFileCaption. The shared layer now exposes Host.GetString, an AddInSupport.CommandFlags2 enum whose member is Project (singular), a Kind property on the options, and a Title property on the options base class. Every one of those old references breaks the build. The HTML generator next door is being moved to the same names, so I mirror what it does.

This is a mechanical rename, and I keep behaviour the same. The BeginExport call still passes an empty folder, o.OnlyPublicDeclarations and the chosen encoding. Includes stays project plus project items. Excludes stays None, so unlike the HTML command, web sites are still not excluded, as the comment says. I rename the override on XmlOutputOptions rather than adding a new property beside it, because the base member it overrides is what changed. The resource keys stay the same, so the text the user sees should not change. It still needs a check that Project matches what Projects meant, and that Kind carries the same value Target did. Beyond a clean build, a test should confirm the XML command still shows for projects and project items, including web sites, and that the generated file still lands at OutputFileName.